The mail grid code in the Outlook add-in's MainParts UI has redundant explicit casts. The list is cast to object before being passed to the CreateMailGridIsEmpty event, and a lambda is wrapped in a Predicate<MailDataItem> cast before being given to Find. This noise makes the code harder to read and maintain. It should read as ordinary C#, with behaviour unchanged.

Today CreateMailGridIsEmpty is raised in two places with (object)this.mailDataItems as the sender. One is after a removal leaves the list empty, and the other is unconditionally after Clear. ResetJournalizeAs calls mailDataItems.Find with a lambda explicitly cast to Predicate<MailDataItem>. None of these casts change anything. A List<MailDataItem> converts implicitly to object for an event handler's sender parameter. Find accepts only a Predicate<MailDataItem>, so the lambda converts to it without help. I am dropping the casts and leaving everything else as is. That includes the null-unsafe use of row after Find, which is a separate concern from this cleanup.

Behaviour stays identical. The event still fires only when the count reaches zero after a removal, and still fires on every clear, even for an already-empty list. The sender is still the same list instance. The emitted IL should be the same, so this needs no new tests. A successful build is the main check. Existing handlers that cast sender back to the list type keep working. Nothing else needs to change alongside it.